Choosing File > New while a text box in the tab pages has focus fails under Mono. The old tab pages are disposed, focus jumps to the top tab control, and that control throws because its selected page no longer exists. New must work whatever has focus and leave a usable default base block: the standard header, version 1.3 and a valid checksum when saved. I also want test coverage for starting the editor with a `-f` file argument, which should open that file into a single VESA BLOCK tab.

When the form rebuilds its tabs, it collects the top-level `TabPage`s in `tcTop` through `Util.findControlsOfType` and disposes each one. The existing test for New only ran from a fresh state, with nothing focused inside a page, so it never hit the failing path. Under Mono, disposing a focused control together with its page moves focus to `tcTop`. At that point `tcTop` still believes a selected page exists, one that is gone or going, and it throws. The simplest guard is to set `tcTop.SelectedIndex = -1` before the dispose loop, so no page is selected while they are torn down. I'm choosing that over moving focus elsewhere first, because focus handling differs between runtimes and clearing the selection removes the thing `tcTop` trips over. I'm leaving a comment explaining why, so nobody removes it as pointless.

The test has to reproduce the real sequence. It opens a valid base block, turns on edit mode, focuses the first enabled and visible `TextBox` in the tabs, and then invokes New. Checking `Form1.data` alone would not show that the new block survives a save. So I'm folding the old save-based New test from the other test class into this one. It asserts the header bytes, the version bytes 0x01 0x03 at offset 18, and a zero checksum, all on the saved output.

When an exception is thrown inside reflection, the test helper rethrows `e.InnerException`, which loses the original stack trace. I'll switch it to `ExceptionDispatchInfo.Capture(...).Throw()` so a failure like this one points at the real frame. A trailing `throw;` keeps the compiler satisfied.

For the `-f` start option, the test writes a block, switches the current directory to the folder holding it, and constructs `Form1` with `-fEDID.DAT`. It then restores the directory and checks `Form1.filename`, the first 128 bytes of data, and that `tcTop`, read through reflection, holds exactly one "VESA BLOCK" page. The form has to be disposed afterwards. While I'm in the tests, I'll also replace the real vendor string in the sample monitor name with a neutral "ACME".